The match map the playlists load is too thin for online play. It offers only the arena, a patch of snow, a mine, a tesla ball and a camera zone. None of its moving props keep their state in step between clients, and an owned tesla ball does nothing to a rival who touches it. The map should also have a wrecking ball hung from the ceiling that a shot at its chain frees, with its kills going to the shooter, and a floating jelly ball. The master should own the synced props so every client sees the same thing.

Today `BuildMatchMap` builds the arena, the snow, a mine and a tesla ball, then places a camera zone. The mine helper sets `explosion` and `startActive` on a `MinePhysicsObject` and returns. The tesla ball gets its `MegaLightning` line renderer and its parts, but it has no body a rival can touch. Nothing on either prop streams its position, so on a second client they drift apart from the owner's copy. The online setup test is meant to check that the master owns "Mine", "TeslaBall" and "JellyBall" through their photon views. For that, the tesla ball needs a `PhotonView`, the jelly ball has to exist, and the mine and the tesla ball both need a `PhysicsObjectSync` so the owner sends their state.

For the tesla ball's kill on touch, I want a child "Core": a kinematic `Rigidbody2D` with a circle of radius 1 and a `LightningBallKinematic` that points back at the `LightningBall`. I keep it as a child rather than changing the ball's own body, so the ball's physics stay as they are. Then I add `PhotonView` and `PhysicsObjectSync` to the ball before it is activated.

The wrecking ball is a `ChainLength` placed at (-12, 24), over the left half. Its "Ball" is tagged PhysicsObject, hangs 3.5 below the anchor, and has a dynamic body with radius 1.5. The ball also gets a kinematic "Body" child of the same radius, because `PhysicsObject.Awake` hands the contacts to such a body, and that body is what crushes a tank. I make the `PhysicsObject` deadly with an `ownershipTime` of 5, so a kill lands on whoever freed it. One link hinges to the ball and becomes `firstChain`. The base is kinematic, sits on the Terrain layer so a shell bursts on it, hinges to the link, and carries `ChainBreak` plus an `ExplosionTrigger` with `activateOnKillRadius`. That way a blast near the base frees the chain, and the ball's kills go to the shooter. I build the chain inactive and switch it on at the end, so every `Awake` sees a finished hierarchy. I follow the same pattern for the tesla ball and the jelly ball.

The jelly ball floats at (0, 14) over the snow. It has a `PhotonView` and a `UnityJellySprite`, and a loop from -1 to 7 creates a "Central" point plus eight points on a ring of radius 1.5, at 45° steps. Each point is tagged PhysicsObject and gets a body, a 0.5 circle collider, a `PhysicsObject` with an `ownershipTime` of 2, and a `JellySpriteReferencePoint`. `JellyBallSync` goes on last, after the points exist, so it can probably find them as it starts. It streams the whole ball under one view instead of a view per point.

Edge cases to keep in mind: the Terrain layer name has to exist, or `NameToLayer` returns -1. The chain base must sit where the remote-blast test expects to find it through `FindObjectOfType<ChainBreak>`. The mine helper may need a `PhotonView` for `PhysicsObjectSync` to work; I still need to check what it already adds. The doc comment on `BuildMatchMap` should list the new props.

The tests should pin down three things. First, the master owns the views of "Mine", "TeslaBall" and "JellyBall". Second, a rival's blast on the map's own snow cuts a hole, and a blast at the chain base frees the wrecking ball, whose `PhysicsObject` is then credited to that player. Third, the prop sync test now uses the "MineCrate" prefab, so it keeps checking that an owned prop forces its position out on its first frame.